Three test classes each keep their own private helper for finding a panel's button by its label, and the copies disagree. The library tests match the exact text, while the browser/playlist and screen tests match the start of it. Tests should look up panel buttons one consistent way, from one place.

Today LibraryTests has a static Button(MediaLibraryPanel, string) that searches lib.disp.Controls for a YoButton whose Text equals the given text. BrowserPlaylistTests does the same over a DisplayPanel but uses StartsWith, and ScreenTests takes a PlayListPanel and also uses StartsWith. Because the helper is repeated, the behaviour drifts, and every new test class is tempted to add yet another copy. StartsWith is the more useful rule. It lets a caller pass "Recurse" for a toggle whose label reads "Recurse OFF", and BrowserPlaylistTests relies on exactly that.

I'll put one public static Button(DisplayPanel, string) on TestPlayer, since that class already holds shared reflection helpers such as Get and Call. Keying it on DisplayPanel rather than on a specific panel type lets every panel use it through its disp. TestPlayer needs System.Linq for this. All three local helpers go away, and their call sites pass the panel's disp. In the library test, "Change" and "Add To Playlist" become prefix matches. That is harmless as long as no other button on that panel starts with the same text, which I should check.